Several places in the code use placeholder names that say nothing about what they hold. Examples are `val` in the tech tree's `IsUnlocked` lookup, a label property called `str`, and ownership-change parameters named `arg1`–`arg3`. The names should say what each value means, so the code reads clearly without changing behaviour.

`IsUnlocked` returns false for a null unlock or a missing `_unlockStates`. Otherwise it calls `TryGetValue` into a local `bool val`, logs an error when the unlock is unknown, and returns `val`. Behaviour depends on `val` keeping its default of false after a failed lookup, and the comment above says so. The name `val` hides the fact that the value is the unlock state. I'm renaming it `isUnlocked` and updating the comment to match. The early return, the logging and the fall-through return stay exactly as they are, so unknown unlocks still read as locked.

In the same pass, the data-binding label's `str` property becomes `labelText`, and its two call sites follow: the label factory lambda and the tooltip call. `BuildingOwnershipChanged` gets its parameters named `owned`, `oldOwner` and `newOwner`. I should still check whether anything else refers to `str` or depends on those parameter names. No new test is needed. Existing behaviour, especially false being returned for an unknown unlock, should hold.